Values stored in tables as invariant text fall back to the generic value codec when they are plain structs made of public fields, such as a point or a vector, so they cannot be written and read back faithfully. Such structs should go to text field by field and come back from that text unchanged, so that models holding points and vectors survive a save and a load.

ToText today handles sequences by joining each element's text through TextList.Join, and otherwise hands the value to ValueCodec.ToText. FromText looks for a conversor, then for an element type, and a struct such as a point matches neither. I want such structs treated like a small list of their fields. They are written with TextList.Join over each field's own text and read back by TextList.Split, setting each field through a recursive FromText call. That lets nested structs and quantities reuse the existing rules instead of needing a conversor registered for every struct type. A "field struct" is a non-primitive, non-enum value type with at least one public instance field. The field order has to be stable, so I sort by MetadataToken.

On reading, the check comes after the conversor lookup, so a registered conversor still wins. It must come before the element-type check. Because the struct is boxed once and SetValue acts on that box, the fields actually stick. If the text has fewer parts than the struct has fields, the extra fields keep their defaults. A test should round-trip a point through both paths, including a negative value and a short text.